In the recruiting screen, right-clicking a recruit's row in the grid does not let me edit that recruit. I want a right press on a row to open the recruit editor with that recruit loaded. When I change something like the first name and press Continue, the change should be saved to that recruit. This gives a quick way to fix or adjust a recruit straight from the list.

RecruitGrid on frmRecruiting already lists recruits. Each row carries the player id in column 32, and that id keys into RecruitList. What I need is for a right mouse press on a row to find that row's recruit and open frmEditorRecruit on it. I plan to do this in RecruitGrid_MouseDown. It can hit-test the press to get the row index, read column 32, and hand that id to the editor before showing it. Using MouseDown instead of a context menu keeps it to one gesture. I will probably ignore right presses that hit a header or empty space, since no recruit is there. The editor's butOK handler probably needs a look to make sure it writes txtFirstName back to the same RecruitList entry through SetFirstName.

The test should open recruiting through butRecruit_Click on frmTopBar and pick a region with butRegion1. It also needs to clear chkWatching so the grid shows rows. It should then send a right press inside the display rectangle of cell (1, 0). From there it checks that the editor shows that recruit's first name, renames the recruit to "Edited", and clicks OK. Finally it asserts the list holds the new name, then restores the old name so later tests see the original data.